The chart-calculation state carries three "already computed" flags named amo, amp and amq. Those names say nothing, and only a trailing comment tells readers they mean Shadbala, Vargas and Friendships done. Give them descriptive names so the lazy-calculation guards read clearly and are harder to mix up.

Right now the active chart set holds internal booleans amo, amp and amq. CalcVargas sets amp, CalcFriendships sets amq, CalcShadbala sets amo, and CalcRasiNakshatra clears all three together with AshtakVargaCalcFlag. Callers check them before running a calculation: in this file, one spot checks amp before CalcVargas and another checks amo before CalcShadbala. Since amo and amp differ by one letter, it is easy to guard the wrong calculation, which would probably give stale results with no error. Renaming them in the style of the existing PlanetDegreeCalcFlag and AshtakVargaCalcFlag fixes that.

This is a pure rename, so behaviour must not change. Every reader and writer has to be updated in the same pass: the field declarations, the setters, the reset in CalcRasiNakshatra, and every guard in other files. A build catches any missed reference. A test should confirm that CalcRasiNakshatra clears all three flags, that each Calc method sets only its own flag, and that guarded callers still trigger a recalculation after a reset. The other cryptic names, abc and abb, get the same treatment.